When the code walks a wall member's rebar records and reaches a related column that has no stored reinforcement in its "计算配筋_TORBELOR" parameter, it throws and aborts the whole run. A column without computed reinforcement should just give no data to that member, and processing should go on with the rest. The wall branch already behaves this way, and columns should match it.

In both column branches inside the MemRein loop, I read the string with PublicFunction.First(theEle.GetParameters("计算配筋_TORBELOR")).AsString() and then call s.Split on it. AsString returns null when the parameter holds no value, so a column with no stored reinforcement throws a null reference exception on Split. The existing comment says the wall branch already has a null check and this branch doesn't. The simplest fix is to do what the wall branch does and skip the entry with continue when s is null. I'm not going to substitute an empty string, because the code after the split expects at least 11 fields. An empty array would only move the failure onto the indexing.

There are two near-identical blocks, one per column case, and both need the guard. I'll also rewrite the first comment so it describes the new behaviour. The guard doesn't handle a non-null string with fewer than 11 fields, and that probably needs its own look. A test should cover a wall member next to a column whose reinforcement parameter is empty: the run should finish, that column should contribute nothing, and the other members should still come out the same as before.